In the installer window, the code that opens the Easter egg dialog and the About dialog first stores an empty callback in a separate local variable. This adds noise for no benefit. The dialogs should look and behave exactly as they do now, with the calling code shorter and easier to read.

Two handlers declare a local `Action<DialogHaveResultEventArgs> action = d => { }` and then pass it to `Dialog.Show`. The first is the Ctrl+Alt+Shift+I key check that shows the installer GUID. The second is `ButtonAbout_Click`. The local has no other use, and because it is explicitly typed the reader has to work out that it is only a do-nothing callback. I can pass `d => { }` directly as the first argument. The compiler should still infer the delegate type from the `Dialog.Show` parameter. If `Show` has overloads where a bare lambda is ambiguous, I'd need to keep a cast, so that signature needs a check before I go further.

Nothing at runtime changes. The title, the content (the formatted GUID string or `AboutDialogContent`), `DialogIcon.Information` and `DialogButton.Ok` all stay the same. This is part of a wider readability pass, alongside dropping redundant casts and parentheses on the error page. The change has no behaviour worth testing; a successful build is the main check. At most, a manual check that both dialogs still open and close on Ok is enough.